The native helper methods on Module1 that the tests and the console sample call have opaque three-letter names such as bki, bkl, bks, awd, axa and boh. Nothing in a name says what it does, so reading a test means looking up each helper to learn that one subtracts date spans, another allocates from the GDI+ heap, and another closes a watermark dialog. Each helper should be named for what it does, every caller should use that name, and the behaviour the tests already check must not change.

Today the tests in NativeHelperTests exercise a set of Module1 statics through names that carry no meaning. bki takes a start date, a span and an end date and fills in m_span and m_status. bkl and bkk hand out and release a block through GDI+. bkp, bkq and bkr set the text rendering hint, interpolation mode and smoothing mode on a Gdiplus graphics object. bks draws an image and records a failure in lastResult. bko tears the graphics object down. On the watermark side, avz sets _mbNew, awd pushes an XML config stream and directory into the container, and axa closes the dialog, notifying the parent with messages 1032 and 1033. bph walks selected list items, and boh closes a message box only when no uploads are running. Every reader has to rebuild that mapping by hand.

There is nothing wrong with the logic, only with the names, so I rename in place and keep the bodies as they are. The new names follow what each body already does: Subtract, GdiplusNew and GdiplusDelete, SetTextRenderingHint, SetInterpolationMode, SetSmoothingMode, DrawImage, Destruct, SetNew, SetXMLConfig, CloseDialog, GetNextSelectedItem and CloseMessageBoxIfIdle. I could add descriptive wrappers that forward to the old names, but that leaves two names for every helper and the opaque ones would keep spreading. A straight rename is cleaner.

The rename covers more than this test file. The Module1 partial files define these methods, and their bodies call each other under the old names. For example, CloseDialog calls GetContainer, FromHandle, OnCancel and OnOK, and the WPF toolbar helpers get names like SetPageModified. The console sample calls GdiplusNew, GdiplusDelete, Subtract and OnDBAction. Any other callers in the project still need to be found and updated, or the build breaks. In one partial there are two methods with identical bodies that return the WaterMark held behind a GCHandle. Once they are renamed they would clash, so they become one GetWaterMark.

Many of the new names are generic, so the same name can end up on several methods as overloads. SetXMLConfig now exists for both the dialog host and the CContainer. Assign and Construct work on HmString, and DrawImage, Destruct and SetSmoothingMode could easily collide with other helpers. Overload resolution relies on the first pointer argument, which is enough in the calls here: the host and the container are different pointer types. Calls that pass a literal null in the first position are the risky ones, such as CloseMessageBoxIfIdle(null). If another overload with a different pointer parameter ever shares that name, the call becomes ambiguous. So I need to check each renamed name against the rest of Module1 for clashes before settling on it.

Fields get the same treatment where they sit next to renamed code. The flag that remembers whether the page is marked modified becomes s_bPageModified. It matches s_nThreadsUploading, which the tests already set directly. The test here does not touch that flag, but the setter that reads it has to change with it.

For tests, the existing assertions already pin down the behaviour, and I keep them exactly as they are. The span stays 2.25 with status 0 for 3.5 minus 1.25, -0.75 for the negative case, and status 1 for the out-of-range start. The red pixel ends up at (2, 1). A failed DrawImage leaves its status in lastResult even after a later successful SetSmoothingMode. The parent window receives its sent and posted messages, and the selected-item walk goes from position 2 to 5 to 0. Only the call sites change, so a clean build plus these same assertions passing is the check that the rename altered nothing.